The POZ_Ewidencja_wnioskow_PR source, along with many other generated files in the ZENRIVAN project, carries `using` directives for namespaces it never references. Examples are SocjalnyTest, KMPRuntime.GUI and KMPRuntime.Configuration. This clutter hides real dependencies and produces analyzer noise. Trim the unused imports so each file declares only what it actually uses.

The header of this file imports several namespaces that nothing in the body appears to use. These are ZENRIVAN.K_Lista_wnioskowER_Wydruk_PR, SocjalnyTest, KMPRuntime.Configuration, KMPRuntime.GUI and ZENRIVAN.Wybor_sortowania_POZ_PROC. The same pattern runs through many sibling files: browse rows, import reports, and the PROC classes. So I am treating this as a cleanup across the project, not a fix to one file. I keep the imports the code clearly relies on: System, System.Collections.Generic, KMPRuntime.Lang, Flow, Database and Report, Wczytanie_Rok_Status_poz_PROC, and ZENRIVAN.Model.

The risk is an import that only looks unused but is needed for an extension method, an attribute, or a type resolved by simple name. For each directive I drop, I still need to confirm that no identifier in the file resolves through it. This matters most for the report and sort-selection namespaces, which a print or sort call could use. There is no behavior to test. The check is that the whole solution still builds, with no new unresolved-name errors and no ambiguity changes.